When a project that contains a "2D cells" layer is reopened, the layer comes back empty. The grid cells saved in the project's database are never reloaded. The layer should reappear with the cells it had when the project was saved, so users do not lose their 2D mesh work.

When the project loader meets a "2D cells" entry, it calls ShowGridCells. Right now that method builds a fresh SubcatchmentLayer from MeshBuilder.NodeFields() and adds it to the main form. It never looks at the project at all, so whatever cells the project's database holds for that layer are ignored. Other layer types probably read their table while loading, and this path skips that step. The fix is to pass the ProjectFile into ShowGridCells. Before the layer is added, ReadDatabaseTable runs on the table named by GetTableName(layer.Name), with layer.LoadTable as the callback. The cells then go in when setUp runs, which I still need to confirm.

The project parameter defaults to null, and the read is skipped when it is null. That keeps other callers that create a new, empty cells layer working as before. Whether LoadTable and setUp actually work together this way, and what happens when the table is missing, both still need checking. A test should save a project with cells, reopen it, and check that the cell count matches.